Test fixtures each undo global app state in their own way. One fixture signs out of the platform and clears AppConfig's server list. Others log out of Facebook and Ixdalor in setup or teardown, or clear LoadingManager's persistent store. Any fixture that forgets a step can leak state into later tests. Every test should start from the same clean state without having to remember these chores.

Today this fixture's SetUp calls a private SignOutOfThePlatform helper after TestScene.Reset. That helper logs out of Ixdalor.SocialService and Facebook.instance and nulls IxdalorHelper's _instance by reflection. The fixture's TearDown also nulls AppConfig.SERVER_PROD and resets the private serverListReset flag, because a fetched server list replaces the settings' one for the app's life. Other fixtures repeat parts of this in their own setup or teardown: Facebook logout, Ixdalor logout, LoadingManager.persistentStore.Clear. The cause of the trouble is plain. This state is static and lives for the whole app, so each fixture is only as clean as its own cleanup list, and those lists differ from one fixture to the next.

I am moving all of it into TestScene.Reset, which every fixture already calls first. That covers the sign-out, the AppConfig reset and the persistent-store clear. Setup-time cleanup protects the next test even when an earlier test fails before its teardown runs, which is better than adding more teardown code. The sign-out helper becomes public on TestScene. The login-buttons loop signs out between buttons within a single test, so it still needs to call the helper directly. The per-fixture copies then go away. A test should pin down that a fresh test sees no signed-in user, no fetched server list, and an empty persistent store, whatever ran before it.